The Design form's tests leave two user-facing behaviours unchecked. Lengths should appear and be typed in the unit chosen in the settings, for example inches instead of mm. The print preview should show the drawn box and save it to PDF: each line set as its own coloured layer, and an optional QR code. The tests also depend on order. Their sign-in uses a different login call from the one a normal user goes through. A test class that ran earlier and signed in an agent can leave chat state behind that changes how the form behaves. I want the setup to match a plain user's session and both behaviours covered.

This class signs in once for its tests. It sets `WcfClient.UriString`, goes through `RegNowLogin` to get the user, and sets `Connect2WCF.User` and `XmlCommon.UserCode1`. I want these tests to see the program as an ordinary user sees it, so the login should be `UserLogin`, the normal sign-in call. Other test classes now sign in as admin, an agent, in the same process. Those are the contact-list and workbench tests. `CacheChatData._IsClientService` is static, so it can stay true after them. The contact list would set it to false for this user, so I clear it in the setup with a comment saying why. Otherwise the results would depend on which class xunit runs first.

For the unit test I reach the `comboxUnit` item on `toolStripEdit` and pick index 0, which is inch. Then I start a line at (100,100) and move to (160,100). Those 60 pixels are 60 mm at this scale, so `txtLength` should read "2.3622". Next I drive the private handlers as a user would. `TxtEnter` runs, I type "2", `TxtValidating` runs, and the second click ends the line. The line stored in the parts should then be 50.8 mm long, checked through `UiMath.GetLong` to two decimal places. That pins down both directions: display converts mm to the unit, and input converts back. The combo box belongs to a form the other tests share, so a `finally` block puts it back to index 2 (mm). Without that, the pixel and mm numbers in every later test would break.

The preview test draws a 100 by 60 rectangle and a line across its middle at y=130. It selects that line and makes it dashed with `mDash`. Then it opens `mPaint`. Inside the `OutputPreview` it counts the parts in `picOutDesign`, expecting the four sides plus the fold, so 5. It ticks `cbQr`, enters a QR text and presses `btnSave`. That button opens a save dialog, and under Mono the dialog is a managed `Form` whose type name is `DialogForm`. `WhenShown<Form>` as written takes the first visible `Form` of any kind, and that would be the design form or the preview itself. So I give `WhenShown` an optional predicate and filter on that type name. Keeping it optional leaves every existing caller as it is. The nested handler types the file name with the shared `TypeFileName` helper, which the sign-in tests' class also uses, and then clicks the dialog's `AcceptButton`.

To check the PDF I read the paths per marked-content layer through `ManualLayoutTests.Paths`. With a 10 mm margin and y pointing down, the outline in `/MC1` should be the four edges from 10,10 to 110,70. The fold in `/MC2` should be the single segment 10,40 to 110,40. Colours come from the raw token stream of `PdfReader`: the stroke colour set just after each layer's opening should be "0 0 1 RG" (blue) for the outline and "1 0 0 RG" (red) for the dashed fold. The QR image should be drawn inside `/MC0`, before its `EMC`. The `+ 3` offset assumes a fixed token layout at the start of each layer, which is fragile, but it keeps the assertion exact. I close the reader in a `finally` so the temp file is not left locked.

There are edge cases. The nested `WhenShown` is set up inside the preview's handler, before `btnSave` is clicked, so its timer is already running when the modal save dialog appears. The preview is closed only after the save returns, so `shown` is read before `mPaint` gives control back. If the dialog filter ever fails to match, the test would hang on the modal dialog rather than fail cleanly. I accept that risk because it is the same one the existing `WhenShown` uses already.